One printing test builds its document in an unsupported way. It writes a custom document subclass into the printing system's private document field by reflection, then checks that the subclass creates each page. No program can set up a document like this. The test is tied to a private field name and to internal page-creation details, so renaming or restructuring internals can break it even when nothing a user sees has changed. The printing tests should cover only behaviour reachable through supported use.

The test ADerivedDocumentsPagesAreItsOwn defines OwnPagesDocument, a PSDocument subclass that counts calls to its CreatePage override. On an STA thread it builds an A4 printing system and uses reflection to write the subclass into PrintingSystem's non-public "document" field. It then runs an AreasLink whose Detail draws 60 rows of 20 units each, and asserts two pages and two CreatePage calls. The trouble is the reflection step. It depends on the exact name of a private field and on the printing system accepting a document swapped in behind its back, and nothing outside the tests can do either.

One option is to keep the intent and reach the derived document some other way. I would first need a supported way to supply one, and adding such a hook only for a test is not justified. Fixing up the reflection, for example by looking the field up more loosely, keeps the same fragile dependency. So I am deleting the test along with the nested OwnPagesDocument class. Nothing else in the file uses reflection, so the System.Reflection using goes too.

What stays still covers the document-level outcome. The split and ShowFromNewPage checks in the test just above are untouched. The two-page count for 60 twenty-unit rows is an ordinary layout result. If it is not already covered, it probably deserves a plain test through AreasLink and the document's PageCount, without a custom subclass.